The boundary report works out group sizes n1 and n2 from settings fields that do not look like the sample-size entry mode or the solve-for choice. It should follow the user's actual selections so that entered sizes, ratios and total-plus-percent inputs give correct group sizes.

Today the group-size block switches on settings.GroupAllocation. Case 0 reads n1 directly from inputs(5, col). Case 2 tests settings.SolveFor = 4, and when that holds it treats inputs(5) as the total and inputs(6) as group 1's percent, so 200 at 30 gives 60 and 140. The branch should turn on how the sample size was entered and on which quantity is being solved for. I read those as SampleSizeMode and SolveForIndex on this settings object. GroupAllocation and SolveFor are probably not the fields that carry those choices, so the wrong branch can be taken. Sibling report modules seem to be moving to their own settings names at the same time. Their settings types differ, so each one still needs its own check.

I am pointing the two reads at the right properties and not adding aliases under the old names. Two names for one setting would let this drift again. The arithmetic in each case, including the clamps and the percent split, stays as it is. A test should cover each mode, and in case 2 should run both with the solve-for index equal to 4 and not equal to 4. It should check the 200 and 30 split into 60 and 140. It should also confirm the project compiles with no stray references to the old property names.